The GraphQL query class does not resolve its response data-model types. Its using directives treat the model containers (RegisteredDeviceModel, ExchangePublicKeyModel and the rest) as namespaces with a shortened prefix, so the nested types such as ExchangePublicKeyModelRootObject cannot be found. The class needs to build again and refer to these types the same way other code in the service does, so the GraphQL layer and its callers share one set of model types.

Today the file imports five entries of the form CloudConnectivity.GraphQl.DataModel.XxxModel as plain namespace imports. Judging by how the new encryption code uses them, each XxxModel is a type that holds nested record types (ExchangePublicKeyModelRootObject, ExchangePublicKey and so on). A plain using cannot bring a type's nested members into scope, and the prefix also leaves off the LensControlService root. That is probably why the nested types don't resolve here. I'll switch all five to using static with the fully qualified LensControlService.CloudConnectivity.GraphQl.DataModel path. That keeps the short nested names in method signatures and bodies, so nothing else in the class has to be rewritten. The other option the code suggests, qualifying every nested type at each use site, would touch far more lines and would read differently from the encryption code that imports ExchangePublicKeyModel the same way.

While I'm here, I'm also dropping the explicit discard in front of this.cache.Set when a non-null result is cached. Another sender in this change does the same for its fire-and-forget forwarding call, so this matches the local style and doesn't change behaviour. The real test is that the project compiles and ExchangePublicKeyAsync still returns a populated ExchangePublicKeyModelRootObject. It is also worth confirming that a successful query still stores the result in the cache under its cacheKey.